Across the dental processor controls, several local variables have names that say nothing about what they hold, such as tmp, obj, flag, flag2, num and result2. In the freeform processor control, the copy of the viewer's freeform settings that is reset and written back is called tmp. Rename these locals so the code reads clearly, with no change in behaviour.

In the freeform reset block, the code reads m_Viewer.FreeformSettings into a local named tmp. It sets type to FreeformType.None_Default and DirectionType to FreeSpace_Default. It zeroes PassiveDeformationEnabled and both DoNotMoveTheseFeatureLabels fields, and nulls EdgeLengthMinimum and EdgeLengthMaximum. Then it assigns the copy back so the viewer gets one change. The comment already explains why a copy is used. The name tmp hides what the copy is, so I will call it freeformSettings. That name matches the property and reads naturally at the write-back.

This is a pure rename inside one method. I keep the copy-and-assign-back pattern and do not set the properties on m_Viewer.FreeformSettings one at a time. Doing that could send several changes to the viewer, or, if FreeformSettings is a value type, change only a throwaway copy. I also leave the field order, the clearing of FreeformButtons and the MouseUp unsubscription as they are. The same kind of rename goes into the sibling controls, for example obj to toothPart or viewerObject, flag and flag2 to hadRepairEditObject and hadMarkerPart, num to chosenButton and result2 to startResult. No new tests are needed; the existing ones should still pass and the build should succeed.